Two problems with the transmittal sheet. First, if I edit the sheet and press Close, the edits are thrown away without any question, unlike other screens that ask whether to save changes. Closing an edited sheet should ask "Do you want to save the changes to this record?", and Yes should save it. Second, File > Delete Submission and Edit > Transmittal > Update stay available after the open submission has been deleted, even though both act on the open submission's sheet. They should be offered only while a submission is open.

The transmittal screen relies on its base class's tbsiClose_Click to close, and that base probably asks about unsaved changes only when FormChanged is set. Nothing in frmTransmittal ever sets it, so Close never asks and edits are lost. The fix is to mark the sheet changed whenever the user edits a field. That means handling TextChanged on every text box and SelectedIndexChanged on cboAgency.

Marking changes brings two traps. Loading an existing sheet writes into the same controls and raises the same events, so the load routine has to clear FormChanged once it has filled the fields. Otherwise opening a sheet and closing it straight away would ask about saving. Saving also has to clear the flag before the save path calls Me.Close(). If it does not, the save would end by asking about the changes it has just written.

The override of tbsiClose_Click needs more care. Today it runs the base close and, outside update mode, sends the user back to the front page or the submission manager. Once the base can ask a question, the screen may still be open afterwards: the user cancelled, or the sheet failed validation during the save. A new sheet saved on closing may also have opened its own front page. In each of these cases the override must stop after the base returns. So I exit when the mode is Update, when Me.Visible is true, or when frmFrontPage.Visible is true. The existing test that enters a bad Respondent ID and a duplicate submission now also meets the save question when the screen is closed, so its expected messages grow by that prompt.

For the menus, I could enable and disable the two items at every point where a submission opens or closes. Those points are scattered and easy to miss. It is simpler to decide when the menu opens. frmMain handles DropDownOpening and enables UpdateTSToolStripMenuItem and DeleteSubmissionTransmittalSheetToolStripMenuItem only when classDESApp.submission.Transmittal is not Nothing. Update sits on the nested Transmittal submenu, so the handler listens to both FileToolStripMenuItem and TransmittalToolStripMenuItem. Opening Edit alone would not refresh it.

The tests should check three things. First, filling a sheet in update mode and pressing Close raises exactly the save question, and answering Yes leaves the new bank name in the saved data. Second, the menus must be opened the way a user opens them, so that DropDownOpening actually fires. Both commands should read enabled while the front page is showing, and both should read disabled after the submission has been deleted with File > Delete Submission. Third, clicking the disabled Update afterwards must not bring anything back: the bank's .sdf file under data should still be missing.